The same racing and flight titles go by different names in different parts of the code. The simple UI uses long names such as "ForzaHorizon4" and "NotRunning". The motion signal source uses other names that are sometimes wrong: "DakarRally" reads the DiRT Rally 2.0 port, "Wreckfest" reads the EA SPORTS WRC port, and "Wrc9" reads the WRC Generations port. Each title should have one short key that is the same everywhere, including the stored source setting and the game lookup used by the tests. The profile commands and the gas-pitch slider type should also be named after what they do in the UI. Nothing the user sees should change.

In the simple UI view model, the game enum appears in several places: the `_gameDictionary` that maps each key to its display title, the flight check in the selection handler, the UDP port check per game, the port-change handlers that call `CheckRestartMotionSignal`, the startup default, and the game-detected event handler. Every one of these uses long descriptive members, and `NotRunning` stands for "no game". Elsewhere, the motion signal source enum has its own members for the same titles. Several of those are simply misleading. `DakarRally` selects `MotionSignalDr2UdpPort`, `Wreckfest` selects the WRC port, and the pair `F1_2020`/`F1_2021` and the pair `Fh5`/`Fh5_2` hide which games actually share a port parameter. When one title has three spellings, every new game or port becomes a chance to wire the wrong pair together.

I am settling on one set of short keys, such as DR2, WRCG, F1_22, FH4, FM8, BeamNG, PCars2, MSFS and iRacing, and using them in both enums. The game tests then address each title by the same string key. The other option is to keep the long names in the UI and translate at the boundary. That adds yet another mapping table that can drift, and the source setting is already parsed straight into `Games` with `Enum.TryParse`. Matching names is the only thing that makes that parse meaningful.

In this file the work is mechanical: each `Games.*` reference moves to its new member, and `Games.NotRunning` becomes `Games.None`. That covers the constructor's initial `_gameDetected`, the fallback in `GetGameKey`, and the check that re-enables the selector. The display strings in `_gameDictionary` stay exactly as they are, because profiles are stored per game title and user-facing text must not move. The insertion order also stays, with Assetto Corsa first, because the comment says the first value is the fallback title.

Two other renames come along with this. The profile commands `Create` and `CreateNewDirectory` become `NewProfile` and `NewFolder`, matching the UI wording. The calls on `_profiles` keep their names, so only the case labels change. `SliderType.GasPitch` becomes `GasPitchEnabled`, because the value it carries is the on/off state of a toggle. `GetHWParameterLimits` probably now takes `out` parameters instead of `ref`, so both inclination-slider call sites need `out`. The DK2 and DK6 hardware maxima are still written to their fields before each slider is built, and the tooltip code depends on that order.

The edge case I worry about is persisted data. `MotionSignalSource` is read back as a string with `Enum.TryParse`. A setting saved under an old name will probably fail to parse and silently fall back to Assetto Corsa. I still need to check whether the stored parameter holds a name or a number, and whether old names need a migration. The `switch` in the port lookup casts an integer to `MotionSignalSource`, so if the members were reordered, the numeric values matter too. Flight detection still has to cover DCS, MSFS and XPlane. The shared ports must stay shared: F1 2021 with F1 22, and FH4 with FH5.

A test should confirm that every display title in the dictionary resolves to a key other than `None`. It should also check that each key round-trips through the source setting, and that BeamNG alone reports two ports while every other source reports one. The game-class test driven by string keys covers the provider side. Braking should pitch the rig forward, and a right turn should roll it in the expected direction for cars and planes.